Disposing a clsSendMail event provider in vbSendMail does nothing today. Any sinks still advised stay connected, and the connection point is never released. Dispose should disconnect every remaining sink and free the connection point, as removing the last handler already does. That way a disposed provider stops delivering events and holds no COM references.

At present `Dispose` on this event provider has an empty body. Sinks are unadvised, and `m_ConnectionPoint` is released, only through the remove path when the last handler goes. If a caller disposes the provider while handlers are still attached, every cookie in `m_aEventSinkHelpers` stays advised and the COM connection point reference leaks. The SelsaNix providers are getting the same fix, so this one should match them.

I'll take the lock on `this`, the same object the add and remove paths probably lock on. Then, only when `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null out both the connection point and the helper list. The null check makes a second `Dispose`, or a `Dispose` after the last remove, a no-op. Nulling the list means any later add or remove has to cope with that state, which still needs a check.

A test should pin down that after disposal nothing fires and no sinks remain advised.